The ribbon positioning names read awkwardly where the builder is called. Callers pass RibbonPosition.First, Last, BeforeReference or AfterReference when adding groups, buttons and menus. "Last" doesn't read as "append to the end". "BeforeReference" and "AfterReference" repeat what the reference-id argument already says. We want the enum members called AtStart, AtEnd, Before and After. Every ribbon-building entry point should use them, and the default should stay "append at the end". Insertion behaviour must not change; only the names callers write and read should.

Today RibbonBuilder takes a RibbonPosition in AddGroupToTab, AddButtonToGroup and AddMenuToGroup, and each defaults to RibbonPosition.Last. AddGroupToTab checks whether the position is BeforeReference or AfterReference and then validates that referenceGroupId is present. Two private insertion helpers switch on the position. The generic one takes an idSelector: First inserts at index 0, Last appends, and the two reference cases look up the reference id with FindIndex and insert around it when it is found. The second helper matches on i.Id and has cases for First, BeforeReference and AfterReference.

The need is purely about naming. I'm renaming the members to AtStart, AtEnd, Before and After rather than adding aliases. Duplicate enum values would make the switch ambiguous, since two labels with the same value can't both be cases. They would also leave two vocabularies in the public surface. So each member maps one to one: First becomes AtStart, Last becomes AtEnd, BeforeReference becomes Before, AfterReference becomes After. The bodies of every case stay as they are, so the insertion indices, the not-found branches and the reference-id validation behave exactly as before. The parameter defaults move to AtEnd, which keeps append-at-end as the default.

The enum declaration itself lives elsewhere and has to be renamed in the same step, or this file won't compile. I also need to check the IRibbonBuilder interface. If it restates the default values, they must change to AtEnd too. A mismatch there wouldn't break the build, but callers going through the interface would get whatever default the interface declares. After that I should search for every other use of the old names, such as add-in modules, samples and docs, and update them. Because this is a source-breaking rename, any external consumer has to update as well. If the members were ever persisted or bound by name, that also needs a look, though they are probably only used in code.

Tests should pin that AtStart puts an item at index 0 and AtEnd appends. They should check that Before and After place an item next to the referenced id, and that Before or After without a reference id still gets rejected by AddGroupToTab. They should also confirm that omitting the position argument appends to the end.